The lookup helpers used throughout the UI code now take their result parameters by `ref` instead of `out`. This covers table lookups, dialog-manager unit and view lookups, and the `UIHelper` work and slot-item lookups. The town page controller still passes `out` arguments to all of them, so the client no longer builds.

These call sites need to be brought in line with the new signatures. Behaviour must not change:
- daily reward handling,
- the friend rank refresh,
- event dungeon checks,
- mission text lookup,
- area channel and search results,
- status bar opening,
- recruit slot purchase.

The town page controller gets its data through a set of lookup calls that return a bool and fill a result variable:
- `ShareComponent.LookupTable` and the `LookupData` of the daily reward, dungeon text and mission text tables;
- `DlgMgr.instance.Lookup_PrefabbaseView`, `LookupUnit` and a view's `LookupView`;
- `UIHelper.LookupWork` and `UIHelper.LookupNextSlotItem`.

Every one of these currently passes its result as `out`. The matching methods have moved to `ref` parameters, and other callers (`UIHelper.SetMoney`, the page controller base, `Mgr_CallBack`, `View_MissionUI`) are being switched over as well. Until this file follows, it will not compile.

The fix is mostly mechanical, but `ref` has a rule `out` does not: the variable must be definitely assigned before the call. I checked each call site here. `cTable`, `cData`, `cPrefabView`, `cUnit`, the dungeon text `cData`, `rMissionText`, both `now_unit` variables and `rWork` are all declared with `= null` already, so only the keyword needs to change.

The one site I still need to look at is the recruit slot purchase. There `idxItem` and `eMoney` are passed to `LookupNextSlotItem`, and their declarations sit above what I'm editing. If either is declared without an initializer, I have to give it one. It should be a neutral default, the same way the other files now start values at null or 0.

`ref` also changes what a failed lookup leaves behind. With `out`, the callee had to assign something on every path. With `ref`, a callee that returns false may leave the variable untouched. Because every variable here starts at null and each result is read only after its lookup succeeds, a failed lookup still leaves nothing to read. Two places still need attention:
- The friend rank refresh casts `cUnit` with no null check. The comment there relies on the view registered as `View_New_FriendRank` being a `View_New_Friend_Rank`, and that assumption is unaffected.
- The two area channel handlers assert on the `Dlg_PrefabBase` cast. They still drop results when `LookupUnit` reports the dialog is closed.

I considered keeping `out` overloads beside the new `ref` versions so this file could stay as it is. I'm not doing that. The other callers are being converted rather than shimmed, and two overloads differing only by `ref` versus `out` are not allowed in C#. That would mean renaming one side and leaving two lookup styles in the codebase. Following the new signatures everywhere is simpler.

Not every lookup changed. `Mgr_CallBack` still calls `MissionInventory.LookupContent` with `out`. So I will only convert the calls whose targets actually take `ref`, and let the compiler confirm each one, instead of rewriting every `out` in the file by pattern.

First, the file must compile against the new signatures. Beyond that, checks should confirm behaviour is unchanged:
- `OnLandReward` still logs and returns false when the daily reward table or the entry for `idxDaily` is missing.
- Area channel and area search results are still ignored while `Dlg_AreaChannel` is not open.
- The recruit slot purchase still happens only when a next slot item exists, the money is enough, and no area is active.